Closing DRADAVIK products only kills one process when several instances of the same program are running. Any other instances stay alive, so the close step is incomplete. Launching the auto downloader also swallows any failure silently, which leaves nothing to diagnose. Every matching instance should be terminated, and a failed launch should leave a trace in the log.

The kill helper looks up processes by name with Process.GetProcessesByName and, if the array is non-empty, kills only procs[0]. With two copies of the same tool running, one survives, and callers that close products and then check they are no longer running get the wrong answer. I'll iterate over the whole array and kill each one, which also handles an empty array with no special case. The test should start two instances of the same binary, close products, and assert that both exit and that nothing reports as running.

The launcher starts the process with stdout and stderr redirected but never reads them. A chatty child could probably block once the pipe buffer fills, so I'll turn redirection off. I'll also dispose the Process object after Start, since we don't track the child; this only releases our handle. The empty catch hides launch errors, so I'll log the path and the exception through _logger.Error.